The idle unsubscribe timer drops level 1 and level 2 subscriptions that callers still hold open when the symbol's letter case differs from the case used as the refcount key. A refcounted symbol has to stay subscribed until nothing references it, whatever case it was requested in.

In the idle sweep, for both level 1 and level 2 data, the code checks whether `subscriptions` lacks `symbol` or holds a zero count for it. Only then does it clear `Subscribed` and unsubscribe. The refcount dictionary is probably keyed by upper-cased symbols. The loop's `symbol`, though, keeps whatever case it came in with. So for a mixed- or lower-case symbol the lookup misses, and the check reads as "nobody holds this". The subscription is then torn down even though a live refcount exists. I still need to confirm how the refcount keys are written.

The smallest fix is to upper-case the symbol in both lookups, in `ContainsKey` and in the indexer. I'll leave the `symbol` passed to the unsubscribe calls alone so that path behaves exactly as it does now. Changing the dictionary's comparer to case-insensitive would be broader and would touch every other caller. A test should hold a lowercase symbol with a nonzero refcount past UnsubscribeDelay and check that it is still subscribed. It should then release the refcount and check that the timer unsubscribes it.